Game code compares result values against names these result enums lack: several spellings of Success, and a charge-finished name in UIShopDiamondDetail. So it fails to compile. Those names should resolve to the existing values without changing what travels over the wire.

The first result enum defines only Fail = 0 and Success = 1. Callers spell success as SUCC, SUCCESS, Succeed, RESULT_SUCCEED, Hucs_SUCCESS and _SUCCESS. The shop result enum, which ends at Illegal = 2 and NO_SHOP_ITEM = 3, is read by UIShopDiamondDetail as CHARGE_RESULT_FINISH. That probably means its value-1 member, Vaild, a charge that went through. Rewriting every caller would touch many files. Giving these enums alias members with the same numeric values is smaller and leaves serialized values unchanged.

The alias members carry no ProtoEnum attribute. I still need to check how protobuf-net treats several names for one value, so that encoding and decoding still map 1 to Success and Vaild. ToString on a value of 1 may also return an alias, so nothing should depend on that name. A test should round-trip a message carrying value 1 and confirm each alias equals the canonical member.